On the first login of a day with no sales and no opening balance, the login window closes before the opening-balance prompt appears. The rest of that login, including the prompt and saving the balance, should run while the window is still open but out of sight. It should close only when no amount is given. Closing too early can end or dispose the login form, and with it the flow that follows.

Today, frmLogin counts today's SalesInformation rows and today's Expenses rows with OB=1 for this drawer. When both counts are zero it calls Me.Close() straight away. After that it still asks for the opening balance when AutoOB is 0, and saves an Expenses row. So the InputBox and SaveDetails run on a form that is already closing. If the login form owns the application's lifetime, that may also tear things down before the main window opens. I'll call Me.Hide() instead. That keeps the form alive but takes it off screen while the prompt runs.

The one early exit is when Val(strAns) is 0, which covers Cancel, an empty answer and non-numeric text. There I need to close the form before Exit Sub, or a hidden form would be left behind. I still need to check that the code after this block closes or replaces the hidden login form, both on the saved-balance path and when AutoOB is set. A test should log in on a clean day and enter an amount, then check that one Expenses row with OB=1 and the drawer is saved. A second test should cancel and check that nothing is saved and the form closes.